The print preview window opens at 900 by 700, which is larger than other windows in the application, which are being brought to a common, smaller width. On smaller or scaled displays, the bottom row of buttons (print, previous page, next page) can end up below the visible screen edge. The preview form should open at a smaller default size, about 860 by 640, with the preview area and the button row still fitting inside it. The layout should look the same as before, and the preview should still grow when the user resizes the window.

Right now the form's ClientSize is 900 by 700. printPreviewControl1 sits at (0, 36) with a size of 900 by 600 and is anchored on all four sides. userControlButtonPrint1, buttonPrethodna and buttonSljedeca all sit at Y 645, each 45 pixels high. That leaves 9 pixels between the bottom of the preview (y 636) and the buttons, and 10 pixels under the buttons. I want to bring the whole form down to 860 by 640, the same roughly 40 pixel narrowing that the debt list form is getting, and keep those margins close to what they were.

I'm not relying on the anchoring alone to shrink the preview at runtime. I'm setting the designer values directly: the preview becomes 860 by 545, so it ends at y 581, and the buttons move to Y 588. That keeps them 7 pixels under the preview and leaves 7 pixels of room at the bottom of the 640-high client area. The margins are slightly tighter than before but consistent with each other. The X positions (12, 120, 215) and the 90 by 45 button size stay the same.

One edge case is the buttons' anchoring, which still needs checking. If they don't anchor to the bottom, resizing the window larger will leave them sitting in the middle of the form while the anchored preview grows over them. I should check their Anchor settings before relying on resize behaviour. Zoom stays at 1, so on a smaller preview the page may need scrolling, which is acceptable. A quick manual check should open the form at its default size and confirm that all three buttons are fully visible and don't overlap the preview. It should also resize the window in both directions and confirm the preview keeps filling the space above the button row.